The skill album opened from the lobby menu shows an empty popup today. It should list the game data's main and sub skills, and tapping a main skill should show that skill's values, so a player can browse the skills. Under the host, the album's placeholder prefab gives each scroll list a row that holds nothing. A tapped main skill therefore has no skill to read, and the album cannot be driven or checked from the program's start. The host's album rows need to carry their skill so the tap works end to end.

The intro scene registers what a prefab sets that code cannot look up. That covers the views' header and footers, MessagePopup's buttons, and the PlayerInfoRenderer children of the limit-break and material pickers. Until now SkillAlbumPopup only called ShowPopup, so its prefab needed nothing. The popup now fills the DataHolder at "MainSkill/Scroll/Data" and "SubSkill/Scroll/Data". Its main-skill click listener casts the source to DataHolder and reads Data as a MainSkillAlbum. For that to work, each rendered row must itself be a DataHolder. A row comes from the DataScrollPanel's ItemPrefab, and the placeholder prefab's item is a bare GameObject.

So I'll build the album prefab through Prefab and, for both lists, reach the DataScrollPanel child with Child. I'll take its ItemPrefab, deactivate it so the template itself doesn't show, and add a DataHolder. That follows the picker loop just above rather than adding special cases in the popup. Wiring only the main list would be enough for taps, but the sub list is built the same way, so both get it. I need to check that Child adds DataScrollPanel in a way that also gives the list node a DataHolder, since the popup finds one there. Probably the panel derives from it. I also need to check that ItemPrefab is non-null on a fresh placeholder. The class summary gets a mention of the album's rows, and the Valvador.NGUI using comes in for DataScrollPanel.

A test should open the album from the menu and assert that the main list's data ids match propertyData.mainSkillPropertyData's keys. It should then tap the first row by its path and check that SkillAlbumMainSkillPopup shows skill 1's name and its values from "1" to "6".